The three daily-reward notification schedulers each compute the moment a notification should fire and store it in a local called `dtd`. That name tells a reader nothing, and it shows up again in the debug log call and the call to `GenericNotification`. Please give that local a name that says it is the fire time, so the scheduling code reads clearly. Nothing should change in behaviour: the same fire times, the same log text, and the same identifiers passed to `GenericNotification` ("DailyReward", "DailyReward+1", "DailyReward+4").

Each of the three methods builds a DateTime from `System.DateTime.Now` and logs it with `Kilogger.Debug`. The first adds `timer` seconds. The other two add 72 or 168 hours and subtract `Time.time` seconds. Each then passes the result to `GenericNotification` with its own identifier. The value is always the instant the notification fires, but the variable is called `dtd`, which is unclear. Two methods declare it as `DateTime` and one as `var`. I'm renaming it to `fireDate` in all three so the name matches the existing comments, which already talk about the fire time.

This is a rename of locals only. I'll keep each method's existing declaration style, explicit type in some and `var` in one, so nothing else shifts. I'm also leaving the arithmetic and comments alone, including the comment noting that the timer argument goes unused in the 72-hour and 168-hour methods. The log prefix stays "NOTIFICATION SERVICE :: Set for " plus the date, so log output looks the same.

The variable is local to each method, so no other code can refer to it and nothing outside this file needs to change. The main risk is missing one of the three uses in a method, which the compiler would flag. A test adds little here. If the methods are already under test, the existing checks on fire time and identifier should pass unchanged, and that is enough to pin down that behaviour is preserved.